When a job's diagram is synced, a point photo that fails to upload is still treated as uploaded, as long as the diagram's main image went up. The diagram can then be sent or cleared from the phone as if it were complete, and the missing photo is lost. A failed point photo should stop that diagram from being sent: it should stay on the phone so a later sync can retry it, and the server should not receive it. A test should cover this case.

In the upload helper, each point asset is uploaded with `FileUpload.UploadToBlob`, and the result is written to `asset.EndPoint`. The check that follows, which bumps `totalUploadedImages` and `count`, tests `urlMain` rather than that result. `urlMain` belongs to the diagram's main image, so once that image is up, every point photo is counted as a success, even one whose upload came back empty. The tally probably feeds the decision to send the diagram and drop the local row, so one miscount is enough to push out an incomplete diagram and delete the only copy. The fix is to test `asset.EndPoint` itself. I am keeping the existing counting and flow as they are rather than adding a separate failure flag. The bad condition is the whole bug, and the surrounding logic already expects the count to reflect real uploads. I should still look at how `UploadToBlob` signals failure, to confirm it leaves an empty or null endpoint when the file is gone.

For the test, the simplest failure to set up is a point photo path that does not exist, gone.jpg in the files folder, while the main image is a real seeded copy. That keeps `urlMain` non-empty, which is exactly the case the old check got wrong. After running the menu, the test should show that job 3 reaches the server with a null `Diagram` and that the diagram row is still in the database.

The existing damage/diagram test copies seed images through a local `Picture` function. The new test needs the same copying, so I am moving it into a shared static `Copy(files, seed, name)` and making `Picture` a one-line wrapper around it. Separately, the Azurite storage stub gets `--disableTelemetry` so it does not collect telemetry during test runs.